When VALNOTRA1700 is closed, nothing happens. The close is not turned into a hide, the USB port is never released, and the timers keep polling. Closing the form should hide it so it can be shown again with its state kept. When a close does go through, the port should be freed and polling should stop.

VALNOTRA1700_FormClosing and VALNOTRA1700_FormClosed are plain Private Subs. Neither has a Handles clause, so the form's events never reach them. The code would set e.Cancel = True to keep the form alive. It would call USB_FTDI.Close_Port() and disable Timer1 and Timerscan. None of that runs. The same missing wiring appears across sibling forms such as VALNOTRA1720A, VALNOTRA1750, VALNOTRA2000 and VALNOTRA1720T. So this is a pattern, and I'll fix each form in the same way.

I could attach the handlers with AddHandler in the constructor or Load. Adding Handles Me.FormClosing and Handles Me.FormClosed keeps the wiring declarative and matches the fix in the other forms. I still need to check the designer file and Load code for any existing AddHandler on these events, so nothing gets subscribed twice. A test should show that closing the form leaves it undisposed and reusable. It should also show that if a close is allowed through, the FormClosed work releases the port and stops both timers.